The checkable tree view misbehaves when no check images are assigned. Clicking a node throws, because the click handler assumes a check image list is always set. Node icons also show the wrong image, shifted by the check state, instead of the node's own icon. Hit testing may also return the wrong item or flags, notably in 64-bit processes. The control should work as a plain icon tree when no check images are given, and hit testing should be reliable.

The click handler builds two TV_HITTESTINFO values. It offsets the second one by `m_checkImages.ImageSize.Width`, and its comment already admits that a null list throws there. I'll return early when `m_checkImages` is null, since without check images there is nothing to toggle. SetNodeIcon has the matching icon problem. With no check images, TotalChecks is 0, so the index becomes `IconIndex * 1 + CheckState + 1`. That is off by at least one and changes with the check state. In that case I'll use IconIndex directly, keep the combined formula for when check images exist, and update the TotalChecks comment to match. I'm not changing TotalChecks itself. Returning 0 there is still correct, and a caller may rely on it.

The struct is declared with `Pack = 1`, but its own comment says it must match the Win32 TVHITTESTINFO layout: a point, the flags, then the item handle. Win32 uses natural alignment. With pack 1, the handle sits directly after the flags, so in a 64-bit process its offset probably doesn't match what TVM_HITTEST writes. Plain sequential layout with default packing should give the native offsets on both bitnesses. I still need to check that the field types are right, meaning an IntPtr-sized handle.

Tests should cover three things. Clicking a node in a tree without CheckBoxImages must not throw. Icons without check images must equal IconIndex for every check state. A hit test must return the node under the cursor in a 64-bit run.